Several methods in this dialog, and in other parts of the project, use local variables with numbered or placeholder names such as `group2`, `fs2` and `res2`. Their names say nothing about what they hold. In the dependency-tree code, `group2` sits right beside an unrelated `group`, and that makes the file-node logic easy to misread. I want these locals to have names that describe their contents, so the grouping and duplicate-tracking code can be followed and reviewed safely. Behaviour must not change at all: the same tree nodes, the same skipped sources, and the same duplicate index.

The dependency-building code groups `resources` by `FileSource` and gives each non-null source its own file node, except premade sources under a parent whose origin is neither premade nor the common folder. A `null` key is skipped with `continue`. The grouping variable is called `group2`, but the method already has a separate `group` that is passed into the `CCItem` constructor. Reading `new CCItem(group, parent)` a few lines above `group2.Key.Name` makes it look as though the two are related. They aren't. One is the list group the item belongs to, and the other is the set of resources that share a source file. I'll rename `group2` to `sourceGroup` everywhere it is used in that loop: the null check, the origin comparison against `FileOrigin.Premade`, the `DisplayName` and `Name` initialisers, the `GetFileInfos` call, and the inner `foreach` that orders resources by instance and then by group.

Further down, in the code that fills `result_files`, there is an `out var fs` from `TryGetValue` and then a fallback `fs2` that takes the first child's `ReferenceOLD?.FileSource`. `fs2` reads like a second attempt at the same value. It is actually the source borrowed from a child item when the item has no source of its own, so `childSource` fits better. The loop over `cci.Items` that fills `dupIndex` names its variable `res2`. The elements are child `CCItem`s, not resources, and the method already uses `res` for real resource references elsewhere. I'll call it `childItem`, so that `childItem.ReferenceOLD.Key` reads as the child's key going into the duplicate set.

I'm doing plain renames instead of pulling these blocks out into helper methods, even though the nesting here is deep. Extracting code would mean passing `parent`, `dupIndex`, `result_files` and `local` around, and that could change behaviour. A rename keeps the review trivial. Other files get the same treatment in the same pass: `str` becomes the full path, `props2`/`props3` become parameter properties and options, `val2`, `path3` and `num` get names that describe them. So the same naming rule applies across the project.

I'm leaving the logic alone on purpose. That includes the inner `sourceGroup.Key != null` test, which can't fail after the earlier `continue`, and the repeated `parent.ReferenceOLD != null` check. They are harmless, and removing them belongs in a separate, behaviour-focused change.

The main risk is a name collision. C# won't let a nested scope declare a local with the same name as one in an enclosing scope, so if `sourceGroup`, `childSource` or `childItem` already exist in those methods, the build will fail instead of silently shadowing. I still need to check every use of the old names inside each block. A missed occurrence would either fail to compile or, worse, bind to some other variable with the old name if one were still in scope. That is probably not the case here, but I need to confirm it.

Nothing should change at runtime, so the build itself is the main check. A useful test would load a tray item whose dependencies come from several source files, including one with a `null` source and a premade one under a non-premade parent. It would then confirm that the dialog builds the same file nodes, skips the same groups, and fills `dupIndex` and `result_files` exactly as before.